Sending order mail is tied to one fixed FTP server, login and password, and to one fixed mail-trigger web address, all written into the code. It cannot be pointed at another server or run in a test setup without a rebuild. These endpoints and credentials should come from the application's configuration. The upload should also name the remote file after the local file alone.

Right now the upload method builds its FTP URI from a hard-coded host and directory plus whatever `inputFile` holds. If that is a full local path, the whole path ends up in the remote name. The user name and password are string literals as well. After a successful `DB_INFO_SEND_MAIL.Insert`, the send routine calls a fixed PHP URL to trigger the mail and never disposes the `HttpWebResponse`. That can hold the connection open.

I'll read `MailFtpServer`, `FtpUser`, `FtpPassword` and `MailTriggerUrl` from `ConfigurationManager.AppSettings`. User and password fall back to "anonymous" and an empty string, so a missing key still produces a usable request. `MailFtpServer` has no fallback, and it must end with a separator, since I only append `Path.GetFileName(inputFile)`. `MailTriggerUrl` has no fallback either, so the request cannot be created without it. I'll wrap the response in `using`.

The app config and the test project's config probably need these keys. The order-mail tests should pin down that the configured addresses are used and that only the bare file name reaches the server.